Nothing today proves that a player's lasting state survives a restart. Turned-off music or notifications, and the friend code, should come back the same after saving and unloading storage, with no storage warning. A regression test should lock this round trip in.

The storage test class already checks that the unsaved section starts empty and that a new game clears only the game section. Nothing checks the long-lived path: serialize a Forever, put its dictionary under the Forever lifecycle root, save, unload, then rebuild it. The storage types are also moving out of IXBERO.Storage into PELNEZA, which is probably the point where such a round trip could quietly break. So I want a test that runs the full cycle, not one that serializes to memory and reads it straight back. A memory-only test would skip SaveAll and Unload, and that disk step is the thing at risk.

The test starts from a fresh data folder. It turns music and notifications off, leaves SFX at its default, and records the EdwinServer user key as the friend code. After Unload it builds a new Forever from the "root1" dictionary. It asserts that music and notifications are off, that SFX is still on, that the key matches, and that Storage.Warning is None. Checking the untouched SFX flag shows that a default survives the trip, not only values that were changed.